Once a language is chosen, it is hidden from the shared 국가별언어정보 view, but freeing that language does not make it selectable again. A freed language should reappear. For the TELRITIX company type, KOR must still stay excluded the whole time.

Today each chosen language adds " and VALUE NOT IN (...)" to dataView.RowFilter. For TELRITIX, the chosen language and 'KOR' share a single NOT IN list. The exclusions pile up on one shared view. The code that frees a language probably looks for a per-language fragment in a different form, so it never matches these NOT IN pieces and the language stays filtered out. I still need to check what string that freeing path searches for.

I will emit each language as its own " and VALUE <> 'lang'" fragment so it can be removed on its own. For TELRITIX, I will keep KOR as a separate " and VALUE NOT IN ('KOR')" clause, which the language-freeing path never removes. The RowFilter still needs a base expression before the leading " and".

A test should choose a language and free it, then confirm it is listed again. Under TELRITIX it should also confirm that KOR stays excluded after repeated choose-and-free cycles.